When the mouse is pressed and released quickly on the draw canvas, before the short delay passes and drawing starts, the new shape stays in drawing mode. Moving the mouse afterwards keeps resizing it even though no button is held. A quick click should produce a finished shape that no longer follows the mouse.

The DrawShape coroutine calls SetOnClickPoint, waits 0.1 seconds, and then calls StartNew_Drawing_Shape, which probably sets IsDrawing. Update is probably where a mouse release ends a drawing. If the release happens during that wait, Update sees it before the drawing has begun, so nothing ends it. IsDrawing is then left true, and later mouse moves keep changing the shape's size. My fix is this: after StartNew_Drawing_Shape, the coroutine checks Input.GetMouseButton(0). If the button is already up and IsDrawing is set, it clears IsDrawing and calls ChangeEndOfDraw, the same way Update ends a drawing. I would rather not drop the delay or make Update track releases ahead of time, because the comment says SetOnClickPoint's placement matters, and this check keeps the change in one spot.

The test picks ToolRectangle, presses and releases at (300, 300) with no wait between, waits 10 frames, moves the mouse to (400, 350), and waits one frame. It then asserts that the rectangle's sizeDelta is still (0, 0), meaning the shape no longer follows the mouse.